The MultiBinding converter in the framing UI converters is hard to read. Its class declaration is split across two lines, and its method signatures mix fully qualified System names with short names. I'd like it tidied to match the other converters' style, with no change in behaviour.

Right now `MultiBinding` declares its class name on its own line after `public class`, which looks like a formatting accident. `Convert` takes a `System.Type`, `ConvertBack` takes `System.Type[]` and `System.Globalization.CultureInfo`, and it throws `System.NotSupportedException`. Meanwhile `Convert` already uses a bare `CultureInfo`, and `ProvideValue` already uses a bare `IServiceProvider`, so the short forms probably resolve through the file's existing usings. I'll join the declaration onto one line and drop the redundant qualifiers. I'll still check the usings to confirm `System` and `System.Globalization` are imported.

This is a readability-only cleanup. The `Convert` logic, the message "Not implemented" and the `ProvideValue` override stay as they are. Another converter in the same folder carries the same qualified `ConvertBack` signature, so I'll give it the same treatment for consistency. No behavioural test is needed. A successful build is the real check, because it confirms the simplified names resolve to the same types.